The member-list and invite windows always act for whichever user is globally "current" at the moment their view models are built or a search runs. They should act for the user whose page opened them. If the current user changes while a window is open, a search or invite can hit the wrong workspace. These windows should be tied to the user they were opened for.

Right now SearchMemberListVM reads UserContext.CurrentContext twice. Its constructor reads it to build GetSearchUserListMethod and the MemberListCollectionVM. Search reads it again to get SpaceId and the UserModelProvider. The grid, external and invite view models do the same. So the context a window uses depends on global state at the time of each call, not on who opened the window. Search is the worst case, because it re-reads the global on every keyword, long after construction. I'll take the context as a constructor parameter and keep it in a readonly field. Search then uses that field. I'm doing this rather than caching CurrentContext inside each view model, because MyListVM already knows its user and can pass it through WindowParam.OptionalParam.

AllListVM has to accept the context and hand it to GridMemberListVM, ExternalMemberListVM and SearchMemberListVM. It also forwards the context when it opens the invite window. The window constructors cast OptionalParam back to the context, so every caller that opens these windows must now supply it. That needs checking across the project, including the settings window, since it casts the same way. The existing paging test needs the context passed in explicitly. A test should check that Search queries the SpaceId of the context it was given, not whatever context is current when Search runs.